The serial product selector's grid layout handler creates temporary DataView objects to check which serial columns (Serial2 through Serial4) have data, but it never releases them. Each time the grid layout initializes, these views leak. They should be cleaned up once checked.

In the layout-initialization handler, a single local, dvTemp, is reassigned to a fresh DataView over dvProducts.Table for each serial column. Each view filters on that column being non-empty and sorts by it, and if Count is above zero the matching column is unhidden and given a caption. Every reassignment drops the previous DataView without disposing it, and the last one is left alive when the handler returns. DataView is a component that hooks into its table's change events, so abandoned views probably stay referenced by the table and keep listening until that table goes away.

The smallest fix is to call Dispose on dvTemp right before each reassignment and once more after the Serial4 check. Wrapping each view in its own using block would also work, but it means restructuring around the shared variable. That is more churn than explicit disposal in a method that already reuses one local. I need to confirm dvTemp is created earlier in the method, probably for Serial2, so that the first Dispose call never runs against null. A test should check that columns with serial data still show with the right captions and empty ones stay hidden.